Every modal dialog form repeats the same block of setup: fixed border, centred on the parent, no minimise or maximise box, hidden from the taskbar, plus the accept and cancel buttons. The copies can drift apart. The dialog setup should be declared once and reused, with identical behaviour in every form.

In the rateio form's constructor, after Text and ClientSize are set, the code sets FormBorderStyle to FixedDialog and StartPosition to CenterParent, and turns off MinimizeBox, MaximizeBox and ShowInTaskbar. It then assigns btCancelar as the CancelButton. It has no AcceptButton, because btRatear is not meant to be triggered by Enter. The same lines appear, almost word for word, in many other forms across both namespaces. Some of those forms also set an AcceptButton. I want one shared helper, comoDialogo(accept, cancel), that every dialog calls. The rateio form and the other forms without a default button pass null as the accept argument.

The edge case is that null. The helper must leave AcceptButton unset, or set it to null, so this form does not suddenly get an Enter key that fires a button. Where comoDialogo lives still needs a check. It is probably a base form class or an extension method, and it has to be reachable from the GRBase.cadastro.Views forms too. A test should confirm that after construction the rateio form has FixedDialog, CenterParent, no minimise or maximise box, no taskbar entry, btCancelar as CancelButton, and no AcceptButton.